The "组3" output of a stored pk10 bet comes out wrong when numbers are written as two-character pairs such as "10" or "05". The trailing "0" or digit gets emitted a second time as its own value. Each two-character number should produce exactly one value, so the exported bet matches what was entered.

Inside the `item.Item3.IsChecked.Value` branch, the loop walks `item.Item1[i]` one character at a time. When it sees "1" followed by "0" it appends "10". When it sees "0" it appends the next character. In both cases it never skips the character it just consumed. On the next pass the loop lands on that second character. For "10", the "0" is then treated as a leading zero and pulls in whatever follows. For "05", the "5" falls through to the else branch and is emitted again. The fix is to advance `s` by one extra step inside both two-character branches, so the pair is consumed as a unit. I'm not restructuring the loop into a fixed step of two, because single characters that reach the else branch still need to be handled one at a time.

One edge case is a trailing "0" with nothing after it. It still indexes `s + 1` out of range. That is unchanged, and the bounds check only guards the "10" case. The same skip is needed in the matching `kk` loop in the common code. A test should check that input like "100510" yields 10, 5, 10 with no duplicated or shifted values.